The weld monitoring module's screen-handling code, and several other files, are full of casts that do nothing. Examples are (int) on values that are already int or widen to int on their own, (object) wrapped around a part name only to call ToString, (byte) on literal masks and constants, and (float), (char) and (bool) on values already of that type. They make long indexing expressions harder to read and produce redundant-cast warnings. Please remove every cast that has no effect, and leave the screens, part lists, bit flags and sent buffers behaving exactly as before.

The MWCI screen code builds display text by indexing lookup lists such as lGasTypeList, lPTTypeList and lPTStartTypeList with the working variable of the active screen's first variable definition. That index is written as (int) on iWorkingVariable. The bit-clearing code for the enable-selection bits uses (~(byte)0x1) and its siblings for 0x2, 0x4 and 0x8. Part names are read through ((object)...sPartName).ToString(). Part-weld-count updates index lActivePartList with (int)iMWCIPartSelectIndex. None of these casts changes the value or the overload chosen. They are there by habit, not need.

For iWorkingVariable, the comment beside the bit masks already says the working value is combined with an int. It is already used directly in list indexers elsewhere and assigned from other fields, so I take it to be int, and the (int) is an identity conversion. iMWCIPartSelectIndex is probably int as well. If it turns out to be a narrower unsigned type it still widens to int implicitly, and removing the cast still compiles to the same index. The same reasoning covers usActiveWeldIndex, a ushort by its prefix, when it indexes lWeldList elsewhere.

The mask change needs the most care. ~(byte)0x1 promotes the byte to int before the complement, so it evaluates to the int with every bit set except bit 0. ~0x1 is the same int constant. The &= therefore clears exactly the same single bit and keeps every other bit of the working value, so the Y/N toggling for bits 0x1 through 0x8 is unchanged. The (object) wrapper is also a no-op. ToString is virtual, so calling it on sPartName directly dispatches to the same override whether sPartName is a string or a builder type. At most, removing the wrapper skips a boxing step if the type were a value type.

I have to be selective. Some casts are not redundant and must stay. (byte) on iWorkingVariable, where it indexes lActivePartList to build the "ID:name" string, truncates the value. So does (ushort) when the working value is stored into usNumberOfWelds. Both are narrowing conversions, and removing them would either fail to compile or change the meaning. The (int) casts on bActiveMWCIScreen stay too, because it is an enum used as a list index. In the other files the same rule applies. The (byte) on usProcessFault and on the shifted fault words is kept, while casts that only restate the type or an implicit conversion go away: (byte)0, (byte)0x20, (bool)false, (char) on a string character, (float) on uiArcDuration, and (ushort) on a byte read from the message array.

I prefer removing casts one by one over blanket analyzer-driven rewriting or changing field types. Changing the type of iWorkingVariable or the index fields would ripple through the persistence code and the buffers. The goal here is readability with zero behavioral change, so every edit has to be provably identity-preserving at the type level.

There is no new behavior for tests to cover. They should pin down that nothing moves. The gas, PT type and PT start selection screens should show the same text for each valid working value, both on entry and after increment or decrement. Clearing one of the four enable bits should leave the other three intact. The part-selection and run-part displays should show the same part name and "ID:name" padding. Updating a part's weld count should still locate the right entry in lActivePartList. A clean build with no redundant-cast warnings left is the last check.